The synchronous sequence capture on the camera can hang until its timeout and then throw a TimeoutException, even though all requested frames already arrived. This happens when the last frame lands before the capture starts waiting. It makes single-frame sequence captures unreliable, so a fast camera fails.

Right now, after optionally calling controller.StartCapture(), the code locks images and calls Monitor.Wait(images, millisecondsTimeout) unconditionally. It throws a TimeoutException when that returns false. If the frame handler has already added the final frame and pulsed before this lock is taken, the pulse goes to nobody. Wait then sits out the full timeout. The existing comment admits this, and the test works around it by asking for two frames instead of one.

Inside the lock, the list's Count is stable. So I'll only wait when images.Count < count, meaning the frames haven't all arrived yet. A count of zero is different: it presumably never completes by itself, so it still waits for the timeout, which matches the asynchronous sequence. I'm not redesigning the handshake around a separate event, because checking state under the same lock is the standard guard for Monitor.Wait.

The test should go back to CaptureSequence(1, 5000) returning a single frame without timing out. It should also keep checking that IsCapturing is unchanged afterwards.